The level scene builder borrows its generic "make a named GameObject under a parent" helper from the stickman prefab class. Cameras, stage roots, walls, flags, triggers, vehicles and the game controller are all made through the player rig's class, even though none of them has anything to do with the player. The helper should live with the other shared scene-wiring code, so each builder depends only on what it really uses. The file header comments also cite issue numbers and a jobs table that readers cannot follow, and should simply say what each file does.

Today `LevelScene` builds a whole level from the scene JSON. Every plain object it needs goes through `PlayerPrefab.Obj(name, parent)`: the "Prefabs" holder it then deactivates, "Main Camera", "Stages", each stage object in `Stage`, "LevelController", the flags, the walls, "GameController", "LadderGrabUnit", "stageClimbTransition", "VehicleManager", the bike, "StageFlag", the enter triggers and the map events. Only one call there really belongs to the player: `PlayerPrefab.Build(prefabs, "Player", prefabs)`. The rest just need an empty named object under a parent, or at the root when the parent is null.

The cause is history, not design. `Obj` sits as a helper inside the stickman rig builder, and the level builder calls it from there. That makes the rig class a hidden dependency of all scene code, and it hides what `PlayerPrefab` is for. `LevelScene` already calls `Wiring.Fill` for stage flags and the ladder climb transition. `Wiring` is the natural shared home, so I'll give it `Wiring.Obj` with the same signature and switch every caller to it, `PlayerPrefab.Build` included. Inside `Build`, the root, the "Animation" and "Physics" children, each physics and animation limb, and the "skeleton" and "sprite" renderer children all move to `Wiring.Obj`.

Another option would be to keep `PlayerPrefab.Obj` as a thin forwarder so no caller changes. I'd rather not. Two names for one thing invite new code to keep using the wrong one, and the calls are mechanical to update. Once no caller is left, the old `PlayerPrefab.Obj` can probably go. I still need to search the whole project, since `Hazards` and the shop canvas builders probably make objects the same way and need the same switch.

The move has to keep behaviour exactly as it is. Whatever `Obj` does today must carry over unchanged: the name, the parenting, and how a null parent is handled. Some callers set `layer` and position right after creating the object, for flags, walls, triggers and map events. Others parent under the inactive "Prefabs" holder. If the new helper reset the layer, moved objects, or left them active under a different root, trigger filtering, the hook's "ground" walls or the prefab templates could quietly break. The simplest guard is to move the body as it is, not rewrite it.

The header comments also name "issue 4", "issue 7", "issue 9" and "JOBS.md" sections. I'll reword them to say what each file holds: the level scene built from `data/scenes/<sceneName>.json`, the stickman rig shared by player and enemies, the hazards, the shop canvases. The two test files get the same treatment, one described as playing a level and the other as the main menu, level select and shared pieces. That costs nothing in behaviour and stops the comments from pointing at tracking documents.

For testing, the existing tests that play a level and use the menu through the host's scenes should pass without change. That is the main proof the refactor is neutral. Beyond that, a test should build a level scene and check the object names and hierarchy: "Main Camera", "Stages" with its indexed stage children, "LevelController", "GameController". It should check that the player prefab still has its "Animation" and "Physics" children, each with the limbs in `SUtils.limbsNames` order. It should also check that the "Prefabs" holder stays inactive and that flag and wall layers are still "Ignore Raycast" and "ground".